The test setups that stand up a scene prefab each re-declare its expected shape by hand: the six layers at the front, the coordinate corners and the spawn points. The menu showcase test and the shared scene setup have already drifted apart, for example in whether PlayerPos is present. Every scene should get one consistent description, so the tests match what SceneBase actually reads.

Right now the shared setup in RunningGame loops over the scene IDs and touches Layer_0 through Layer_5, LeftBottom, PlayerPos and VehiclePos, then sets RightTop to (40, 20). It never reorders the layers. The menu showcase test in StartTests does its own version. It walks i from 5 down to 0 and calls SetAsFirstSibling, which leaves the layers at indices 0–5, and of the points it touches only LeftBottom, RightTop and VehiclePos, so it skips PlayerPos. Because SceneBase probably takes its layers by child index, the ordering matters, and the two copies already disagree.

I'll pull this into one protected static helper on RunningGame. It will place each Layer_i with SetSiblingIndex(i), create the three points, set RightTop, and return the scene. The showcase can then wrap its load in it and still adjust VehiclePos to (3, 4) afterwards. SetSiblingIndex(i) in ascending order gives the same final layout as the descending SetAsFirstSibling loop, and it reads more directly. The showcase test should still show a rider held still until G launches them, and the per-ID scene tests should behave as before. In PlayTests I'm folding the duplicated end-game settlement listener into a Settle helper in the same spirit.